Opening the preferences window from the Resi panel and from the live video input setup picks the tab by raw numbers (8 and 4). Those numbers break silently if the tab order changes. These call sites should name which preferences tab they mean.

Right now the main view model opens preferences in two places with bare indices. The ShowResiPreferences handler on _captureVM.ResiVM calls OnShowPreferences(8), and OpenLiveVideoSetup calls OnShowPreferences(4) before it configures the chosen LiveVideoInput. Nothing at either call site says which tab those numbers stand for. If the preferences tab list is reordered, the wrong page opens with no error. The PreferencesTab enum, with ResiTab and InputTab members, is meant to name these tabs, so I'll cast those members to int at both sites.

I'm keeping OnShowPreferences's int parameter as it is. Changing its signature to take the enum would affect other callers, and those still need a look before I touch it. The one real risk is that the enum values no longer match 8 and 4. I have to confirm that ResiTab is 8 and InputTab is 4, or that they match the actual tab order. A test should assert both mappings, so that each command still lands on the Resi page and the input page.